The sample-analysis instrument code no longer matches the shared enums it depends on. It still refers to the ten-position tray and to the set/get procedure command types by names that the shared definitions do not use, so it fails to build against them. Other instrument projects and the UI have the same problem, each using its own name for the same tray size or command kind. Every reference should use the one agreed name for each value, so the whole solution builds again and pan limits, pan-type lists and procedure commands behave exactly as they do today.

This node checks the fitted tray in several places. The node property-change handler and the PanTypesList getter both compare TrayType against TrayTypeEnum.TEN_PAN_CARRIER to decide whether the tunable SADR pan type belongs in the list. MaxPanNumber returns 10 for that tray and 25 for any other. InitializeDefinitions registers the set and get procedure commands under InstrumentCommandType.CM_SetProcedure and CM_GetProcedure, each with a 10000 response timeout. None of this logic is wrong. The only problem is that these member names no longer line up with the shared enums. The sibling code shows the spread: TMA uses SetProcedure and GetProcedure, SDT uses Settable and Gettable, the SA options UI uses TRAY10 and TRAY25, and the view models use ST10. All of these mean the same few values.

I could put alias members into the shared enums so that every old spelling keeps compiling. I won't. That would make the drift permanent, and any switch or dictionary keyed on these values would quietly depend on aliases sharing the same underlying number. The clean fix is to point every caller at the shared names: TrayTypeEnum.Position10 and Position25 for trays, and InstrumentCommandType.Set and Get for commands. In this file that means the tray comparisons and the two command registrations. The rest of each expression stays the same: the 10 versus 25 choice, the swap of the cached pan list, the action instances and the timeouts.

The same sweep has to cover the TMA and SDT command registrations, the tray dictionary and PanPunchCB rule in the SA options page, and the tray check in the view model. The view model also needs PanState.Selectedstate.UnSelected and MercuryProgressModeEnum.kHBProcedureInProgress, and the SDT cortex needs MercuryExothermDirectionEnum.ExothermDown. I will search for any remaining old names before calling it done. It is also worth checking that Position10 carries the same meaning as the old ten-pan value wherever a tray type is stored or sent to the device, so that it is not just a name that compiles.

Tests should pin down the behaviour, not the names. With a ten-position sampler, MaxPanNumber should be 10 and the pan list should leave out the tunable SADR type. With a 25-position sampler, MaxPanNumber should be 25 and that type should be present. The instrument should register one Set and one Get procedure command, each with ResponseTimeout 10000.